Creating a translation memory or termbase whose name is already taken for that customer, or for no customer, should be rejected with a readable message that names the resource and the customer. A request for a resource that does not exist should come back as an expected error, not an internal failure with a stack trace.

ResourcesLoadingException and ResourceNameTooLongException already implement StackTraceInvisibleException. That marker tells the service layer to send the message as TMServerExpectedFault without a stack trace. The resource creator I am writing has to refuse a duplicate name, and the remover and lookups need a not-found error, so I need matching exception types. I am declaring the marker here as a public interface, with a doc comment explaining its meaning. It must be public because the request proxy in the Core exposition code probably checks for it from outside this assembly.

Each duplicate exception takes the name and the organization and builds its own message. A null organization reads as "any customer", matching how the creator turns an empty customer name into null. ResourceNotFoundException carries the marker. The two duplicate exceptions stay plain Exceptions, and how the proxy reports them still needs a look. Tests should check both message texts with and without an organization. They should also check that a second create with the same name and customer throws, and that ResourceNotFoundException is recognised as expected.